In a watched-folder job, the "Watching <folder>" status text is built in two places: once in the watcher's file-event handler and again at the end of the initial batch pass. The two copies can drift apart, so the status shown after a watched file is processed might not match the one shown after the first pass. The end-of-job message should come from one place so both paths always show the same text.

Right now the routine has two copies of the watched-mode status. Inside the watcher lambda, EndJob gets the literal "Watching " & srcDir. After the initial loop, sEnd defaults to "Completed", becomes "Watching " & srcDir when bWatched is set, and otherwise, when nFiles is 0, becomes one of the two resource messages depending on whether settings.filetypes is empty. I want one definition of the watched/completed text. So I'll declare sEnd near the top, next to bWatched, as "Watching " & srcDir or "Completed", and have the lambda capture it. At the end I only need to override it with S_NO_FORMATS_SELECTED or S_NOTHING_TO_PROCESS when the job isn't watched and nothing was processed.

I considered keeping the If/ElseIf block and only extracting the string, but then the lambda would need its own copy or a helper. One early variable is simpler. There is an edge case: the lambda captures sEnd by reference, so the later reassignment could leak into it. That reassignment is guarded by Not bWatched, though, and the watcher is presumably only set up in watched mode, so the lambda should always see "Watching …". That still needs a look. The And in the guard doesn't short-circuit, but both operands are plain values, so that's harmless. Tests should check that watched jobs show "Watching <srcDir>" after the first pass and after each watched file, and that unwatched empty runs still show the correct no-formats or nothing-to-process message.